Http.Send returns the status code but leaves ResponseMessageBody and ResponseContentType empty when the server answers chunked or without a declared length. Worse, it leaves the values from the previous call in place, so callers can read a stale body. Send should read these responses and never hand back results left over from an earlier request.

Right now Send resets ResponseHeaders at the start but not ResponseMessageBody or ResponseContentType. After GetResponse it reads headers and body only when ContentLength is greater than 0. Chunked responses, or responses of unknown length, report -1, so they fail that test. The headers and body are skipped, and whatever an earlier call stored stays visible. That is the cause of both the missing and the stale bodies. I'll clear the two body properties alongside ResponseHeaders at the top of Send. I'll also change the test to ContentLength != 0, so only an explicit zero length is skipped. That is the one case where there is truly nothing to read.

I'm not switching to reading the stream unconditionally. A declared 0 is cheap to honour, and keeping the check leaves the zero-length path alone. The summary comment and the inline comment both need rewording to match. A test should use a listener that answers chunked and assert that Send returns 200 and that ResponseMessageBody carries the echoed content type and body. The test server then has to accept one more request than it does today.